The support drawing resolver reports which file it matched through an enum named PermissionKind, with Read, Write and Manage. The value says nothing about permissions. It only tells a primary match from a fallback match or a miss. Callers read it as access rights, which misleads them. The type should be named for what it actually describes.

Today the resolver looks in each folder for baseName plus the share extension. On the first hit it returns Found with PermissionKind.Write and wasFallback false. If nothing matches, it searches again with the fallback extension and tags a hit as PermissionKind.Manage with wasFallback true. SupportDrawingResolveResult.NotFound uses PermissionKind.Read. So the enum only encodes match provenance, and the name invites someone to treat Format as an authorization decision. I am renaming the enum to SupportDrawingMatchKind and keeping its members and numeric values. Renaming the members as well would be clearer, but it would change FormatName's output, which comes from Format.ToString(). Downstream text could depend on that, so I leave the members alone for now.

Besides the resolver, the record's Format property, the Found parameter, NotFound and the doc comments all need updating. Anything else that references PermissionKind still needs a look, especially code that really does deal with permissions. A test should confirm that a primary hit gives Write with WasFallback false, a fallback hit gives Manage with WasFallback true, and a miss gives Read. It should also check that FormatName is empty when Format is Read, since that is the default value.